The process engine carries needless temporaries. Some locals are assigned once and returned straight away, and others are never read. GetIMServiceProxy builds its proxy through a throwaway variable. The IM DetailLevelLogging cache fill stores the filtered system data through an intermediate string. The clutter makes the code harder to read and maintain. Simplify these spots, keeping the proxy returned and the cached values exactly as they are now.

GetIMServiceProxy declares imService, assigns it the result of CreateDynamicProxy with the contract name, endpoint, "IntegrationManagerService.svc" and true, casts it with as, and returns it. The variable adds nothing, so I return that cast expression directly. In the caching method, FilteredData starts as an empty string and is only used to carry the GetFiteredSystemData("IM DetailLevelLogging") result into HttpRuntime.Cache.Insert, so I pass the call straight in. Behavior holds: the insert still happens only when the cache entry is null, and the value inserted is the same return value. I keep the imService local in that method because it is probably used again in the following cache checks, such as IsMSExcelInstalled.

This belongs to a wider pass over the process engine that drops other unused locals and reads columns directly from dst rather than through an alias. So the work here is limited to removing indirection, with no change to call order or exception handling inside the surrounding try. No new test is needed. Existing coverage should still show that the proxy comes back for a given endpoint and that the cache is filled once with the service's value.